When a report data item is placed on a form in the designer, its report data source, data set, data member and item name are not written back into the generated code. After reopening or rebuilding the form, the item comes back empty and the report has nothing to bind to. The designer should keep these four settings so the item reloads with the same names and sources.

The data item class marks ReportDataSource, DataSource, DataMember and DataItemName with DesignerSerializationVisibility(Hidden). The designer's code serializer skips hidden properties, so none of them reach the generated code. Whatever a user sets in the property grid is lost once the designer reloads. I will make all four Visible. ReportDataSource stays Browsable(false), so it remains out of the grid but is still written back. DataSource keeps DefaultValue(null), so a null value is still left out through ShouldSerializeValue. I am not switching to Content visibility. These are plain strings and a data set reference that the designer should assign directly, not walk into.

I also need to check how the item's type converter produces an InstanceDescriptor. The item takes the report source, data set and item name in its constructor. If the descriptor is complete, the constructor alone must carry those values. If it is not complete, the property setters fill in the rest. The test should mimic the serializer. It gets the descriptor from TypeDescriptor.GetConverter, invokes it, then copies every non-hidden property whose ShouldSerializeValue is true when the descriptor is incomplete. It should then assert that the copy has the same ReportDataSource, DataItemName and DataMember, and the same DataSource instance.